The ticket info menu entry needs a regression test for course registrations that have no contract or ticket behind them. In that case it should show nothing. Without a test, a null reference or a bogus confirmation could slip in unnoticed when the ticket lookup code changes.

The ticket info action sits on the Buchung grid in the Maske and is reached through "ticketInfoToolStripMenuItem". It probably looks up the contract or ticket tied to the selected registration. A registration can exist with no contract at all, for example one created directly as tblNMKurseTeilnehmer rows with Teilnehmer set to true for each date on the course timeline. That path needs pinning down so the menu degrades quietly instead of failing or showing an empty dialog. I'm writing a test instead of touching the handler, because the handler's behaviour for this case still needs a look, and the test states the expectation either way.

The test builds a course with three dates and one person and saves a participant row per KursTimeLine entry, with no contract. It selects the course and registration and triggers the menu inside MitBestaetigung, declining any prompt. It asserts that no confirmation messages were collected.